The tests reach the first start only up to the password screen, and they do it through a separate view-model harness rather than the real Android app. We need tests that start the app itself, tap through the first start to the home screen, and then open it again in the same data folder to log in. Otherwise a broken restart or login path goes unnoticed. The tests must also not interfere with each other through the shared MvvmCross container.

Right now AppHost.Start makes a temp folder, optionally writes settings.json with ComboxHostUrl under its files subfolder, starts MainApplication there and returns the launcher activity. The folder lives in a local variable, so nothing can start the program a second time over the same data. That rules out any test of a login after a first start, or of settings written before a restart. I will keep the folder in a static field, and move the start itself into Restart, which Start calls at the end. A test can then call Restart to reopen the app the way a user does. Tests also need to know which screen is in front. I will poll AndroidHost.TopActivity as IMvxView for a view model of the wanted type, every 100 ms up to 100 times, and throw a TimeoutException that names the type. Screens appear asynchronously after commands, so polling fits better than checking once.

Because both the folder and Mvx.IoCProvider belong to the whole process, tests that start the app cannot run at the same time. So I will turn off test parallelization for the assembly. The older ViewModelsTestApp-based tests and the InitialDataTests case move over to AppHost and Mvx.IoCProvider. A new jobs test should check the full first start reaching HomeViewModel and the database being filled. Another should check that after Restart the set password logs in, while a wrong one leaves IsError set and keeps the same LoginViewModel on screen.